The knitting element type enum members are being renamed: Jacquard becomes JacquardElement and None becomes Undefined. As things stand, the Delocalizer's jacquard check still refers to the old Jacquard member, so it no longer matches the enum and the build breaks. Jacquard key-column handling should keep behaving as it does today.

In the Delocalizer, when a new key is resolved, I look up the matching IKnittingElementHost in the pattern element and read its type with GetKnittingElementType. If that type equals KnittingElementTypes.Jacquard, I pull the pattern's table data and the FrontJacquards table to decide which key columns may refer to the element. The enum member is being renamed to JacquardElement, so this comparison has to follow the new name. The logic stays as it is. This is a rename and not a new mapping, so I don't want an alias or a conversion layer. A direct reference is clearer and stays consistent with the other call sites that are moving the same way.

Elsewhere, every other use of Jacquard and None has to move to the new names too: selectors, picture-side view models, and the indicator switch. JacquardLinear is not renamed. Any persisted or serialized values probably still need a look in case they depend on member names. A test should check that a jacquard element's key still gets its FrontJacquards-based column handling, and that non-jacquard and null types skip it.